The card-flip reward code in MissionStrip2 is hard to follow. The countdown variable and its per-iteration copy have opaque names, nnn and nn, and the comment refers to them. The null check in OnCollect also carries a needless this. prefix. Maintainers want the names to say what they hold, so the reward animation can be read and changed safely. Behaviour must not change at all.

The reward method sets the count to total + 1 and then counts it down in while(nnn-->1). Each pass copies the value into nn, and the lambda captures that copy. The lambda plays the card-flip sound, opens card nn of total at the card's position, and decreases the MissionTier, with a delay of nnn * 5. The copy has to stay. It gives each closure its own value instead of the shared loop variable. I rename nnn to card and nn to number, and I update the comment to say number. In the delay expression, card is the loop variable after decrement, the same value as before. So the schedule the comment describes, flips 3, 2 and 1 at 15, 10 and 5 ticks for total 3, is unchanged. In OnCollect, this.cen becomes cen. That is the same field, since no local shadows it.

This is a rename only. I keep the -->1 form and the bounds as they are, so the scheduling cannot change. The same kind of cleanup is happening in MultipleGoalsMission2, LocalizedTextMesh and FPI. A test would check that total 3 still opens cards 3, 2 and 1 with delays of 15, 10 and 5, and that each closure sees its own number.